The free-wish glow on the wish panel is switched on and off by the countdown timer itself, not by whether a free wish is actually available. Its visibility should always match the free-wish state the panel shows, through the countdown, at zero and after the refresh.

Right now the per-tick countdown code touches `m_FreeEff` in two places. When the span hits zero (hours, minutes and seconds all at or below zero), it turns the effect on before raising the free count locally, moving the next tick forward and letting `UpdateWish` redraw the buttons. While the countdown is still running, it hides the effect every tick if it is active. So the timer owns the effect, even though the free count and the button redraw decide whether a free wish exists. That gives two owners for one visual. The running branch can also hide the glow while free wishes are probably still available.

I'll take both toggles out of the tick and leave the label and text updates as they are. Guarding the toggles with extra checks would still keep two owners, so I'm not doing that. Before I do this I need to confirm that `UpdateWish`, or whatever redraws the buttons, sets `m_FreeEff` from the free count. If it doesn't, the glow would never appear, and I'd add the visibility there. A test should check that the effect is shown exactly when a free wish is available: during the countdown, right after it reaches zero, and after the redraw.